The Storelogix helper (and its OpenStore and OSC_Web siblings) carries throw-away locals, a null check that returns null anyway, and a private helper named as though it returns a database connection when it returns a bare server name. Tidy this so the code says what it does, with no change in behaviour.

Today IsInstalled builds the path under ProgramFiles to LORROLIO\Storelogix\Storelogix.exe, stores File.Exists in bInstalled, and then returns it. The server-name lookup calls GetDatabaseConnectionFromAppConfig and, if the result is null, returns null, and otherwise returns the result. Both branches give the same value. The comment already says the setting is a bare server name returned as is, with its case kept. So the helper's name is misleading. I'll rename it GetServerNameFromAppConfig and return its result directly. IsInstalled will return File.Exists inline.

I'm not touching Configuration.Load, the foreach over AppSettings, or the catch block, so errors and a missing setting behave as before. The sibling classes get the same treatment: inline returns, "entry" in place of "parms", and no unused connectionName. Since the helper is private, no callers outside this class should need updating. A test should pin down three things: the server name comes back with its case unchanged, a missing setting still gives null, and IsInstalled follows whether the file exists.